When a message variable is given a different variable, not every message variable that shared the old one ends up with the new one, and the one being assigned may not be among those that switch. Every holder of the old variable, including the one assigned, should end up with the new variable, keeping the old name, description, scaling and unit.

The Variable setter stores the reference on first assignment. On later assignments it calls UpdateVariable(value) on the current _Variable and then copies VariableName, VariableDescription and the other metadata from oldVariable onto this._Variable. The comment describes the old model: keep the same object and push values into it. The new model hands the new variable to every message variable that holds the old one. UpdateVariable probably walks the message variables registered on the old variable. Nothing guarantees that this message variable is registered there, so it could keep the stale object while the others switch. I call oldVariable.AddToMessageVariable(this) just before UpdateVariable so this message variable takes part in the handover. After that, this._Variable should point at the new object, and the copy lines apply the old metadata to it. oldVariable still holds the original for reading.

I still need to check that AddToMessageVariable ignores an instance that is already registered, so the swap does not run twice. The editors using no longer appears to be needed and can go. A test should take two message variables that share one variable, assign a new variable through one of them, and check three things: both now reference the new object, the name, description, scaling and unit come from the old variable, and the holder list contains no duplicates.